Several different names point at the same ThemeReader lookups and CalviNixDock helpers across the controls: GetEnumValue, Get, GetVisualStyle and GetValue for enum reads, and _GetAllContainedBars, GetAllDocks and GetDocksInContainer for dock collection. This makes the code hard to follow and to maintain. Each operation should go by one consistent name everywhere.

In this file the docking tab reads its theme style with _themeProxy.GetEnumValue("CalviNix\\C1DockingTab\\VisualStyle", VisualStyle.Custom). It finds sibling tabs on the owner form with CalviNixDock._GetAllContainedBars(form, typeof(C1DockingTab), null). Other controls do the same work under different names. The toolbar uses Get, the menu uses GetVisualStyle, and another control uses GetValue<VisualStyle>. For dock collection, the layout code uses GetAllDocks and the toolbar holder uses GetDocksInContainer. I am settling on GetEnum for enum theme reads and CollectDocks for gathering docks. Those two names say what the calls do, so I prefer them to keeping the old underscore-prefixed internal name.

This is a rename only. The arguments stay the same. The Custom default still decides whether the theme draws the control itself, and the filter types for the dock search also stay as they are. Every caller in the project has to move at once, including the padding, background and dock-lookup renames in the other files. I still need to check that no reference to the old names remains. Tests should confirm that a theme's VisualStyle entry still resolves the same way, and that tab collection on the owner form still finds the same controls.